The source job pipeline in SourceService numbers its phases in comments ("Step 1 — reading", "Step 2 — analysis"). That numbering drifts as stages change and adds nothing. The comments should simply name each phase, in line with the cleanup of handoff-document references elsewhere in the codebase.

Right now the job flow in SourceService has two comments that label the reading phase "Step 1" and the analysis phase "Step 2". The reading phase prefers a corrected reading and otherwise reuses a validated cached one. The analysis phase reuses a validated analysis unless forced. Between them, a doubtful OCR reading can make the job stop and wait for confirmation. The numbering is a fragile outline. Anyone adding or reordering a stage has to renumber it, and the SourceJobState values such as Reading and Analyzing already give the order. Other files are being cleaned of references to external documents like the "02 §3" or "P18 §5.1" sections, so these step numbers belong in the same sweep.

I keep the descriptive text of each comment and only drop the "Step N —" prefix, leading with the phase name instead. I don't turn it into a larger restructure, because the code itself doesn't need changing. There is no behaviour change, so no test is needed. A build check is enough.